The attached-property registrations for IsThreeState and IsKeyboardToggleButton on KeyboardToggleButton wrap their default values in redundant (bool) casts. This is part of a wider cleanup across the controls to remove casts that add noise, trigger analyzer warnings and make the code harder to read. Behaviour must stay the same.

Both RegisterAttached calls build a FrameworkPropertyMetadata whose default value is written as (bool)false. The literal false already has type bool, so the cast does nothing. It still gets boxed to object for the metadata constructor just the same. The callback overload used for IsKeyboardToggleButton, which passes OnIsKeyboardToggleButtonChanged, resolves to the same overload without the cast. I only need to drop the cast and leave the property names, types, owner type and callback alone. The default is still a boxed bool, so WPF's check that the default matches typeof(bool) still passes.

The other controls are getting the same treatment: a double cast on a PointsToWpfPixels argument, a double cast on Double.Parse, the DependencyObject casts around VisualTreeHelper.GetParent, and a Brush cast on SystemColors.HighlightBrush. Nothing here changes runtime behaviour, so there is no new test to write. A quick check that registering and toggling the attached property still hooks and unhooks KeyDown is enough.